The C# backend mishandles the null-coalescing operator when the left side is a nullable value type and the right side is a wider type. Examples are `int? ?? double`, written `y ?? 2.5`, or `x ?? 0.5`. The right side does not convert to `int` or `int?`, so the expression probably fails to compile or gets the wrong type. Under C# rules the result should be `double`, with the left value widened when it is present. The existing nullable test program should cover both the null case and the non-null case.

Today the coalesce typing works like this. If the right operand converts implicitly to the left's underlying type `u`, it is coerced and the result type is `u`. Otherwise the code falls back to `Coerce(r, l)` and the result type is the nullable `l`, and failing that it takes the else branch. A `double` on the right matches neither `int` nor `int?`, so `y ?? 2.5` probably ends up in that else path or with the wrong type. The emitter has the same gap. When the result type is not `l`, it calls `GetValueOrDefault` and leaves the raw `int` on the stack, which is only correct when the result type equals `u`.

I'll try the rules in a fixed order. First comes the existing `u` case. Next, a non-throwing `Implicit` check against `l`, so `int? ?? int?` still yields `int?`. Then, if `u` converts implicitly to the right operand's type, checked with `CSharpProvider.ImplicitType(u, r.ResultType)`, the result is the right's type. The right is left alone in that case and only the left is widened. That last check has to guard against `r.ResultType` being Nothing. The old `Coerce(r, l)` fallback stays afterwards.

In emission, the non-`l` branch still calls `GetValueOrDefault`. It then calls `EmitConvert` from `NullableUnderlying(l)` to the result type. When the result type is `u` that conversion should be a no-op. The right side is emitted as-is because it already has the result type.

The test adds `(y ?? 2.5)` with `y` null, which should print 2.5. It also adds `(x ?? 0.5)` with `x` equal to 6, which should print 6 as a double. Together they pin the string "2.56" onto the end of the third output line. This covers both the fallback branch and the branch that converts the left value.